Two problems show up when selector combinations are generated for test plan reports. When the selector-combinations setting is on and a report has no selector collection, generation fails with a null reference instead of treating the report as one without selectors. When a report does have nested selectors, each generated combination should carry its own selection at every level. Today the inner selections leak back into the source report, and every generated copy ends up with the source report's current state instead of the combination it stands for. The resulting reports are wrong or duplicated.

Right now, when Settings.SelectorCombinations is true, the code calls reportModel.SelectorModel_Collection.PerformSelectorCombinations() inside Task.Run without checking the collection first. A null collection therefore throws before the later null check can send the report down the plain "no selectors" path. I'll wrap that call in a null check so the report just skips combination generation and falls through to the existing handling, which appears to add such reports unchanged. I'd rather guard right there than move the whole block below the null check. The later branching probably depends on combinations already being performed, so reordering risks changing behaviour for reports that do have selectors.

The second bug is in the nested loop that builds Model_copy for each combination. The first level is done correctly: model2 is looked up in sel2.ColumnViewSelector_Collection, which belongs to the copy. The next two levels go wrong. They clear and set Is_Selected on itemd.Child_Collection and itemd_child.Child_Collection, which are the source objects being iterated. The code then serializes Model.SelectorModel_Collection, not the copy's, and deserializes that into Model_copy. So each copy takes on whatever state the source has at that moment, and the source itself is changed while we iterate over it.

The fix is to walk the copy's own tree. I'll clear and select on model2.Child_Collection to get model3, then on model3.Child_Collection to get model4. Then I'll serialize Model_copy.SelectorModel_Collection for the round-trip before ExtractAndProcessSelectors. The serialize/deserialize step now mostly acts as a defensive deep copy. I'll keep it so that what ExtractAndProcessSelectors reads matches the previous flow. One edge case: model2, model3 and model4 come from FirstOrDefault and are dereferenced right away. Names that exist in the source should exist in the clone, so I won't add guards for them. The comments around both spots should describe the new behaviour.

A test should cover two cases. First, with combinations enabled and a null SelectorModel_Collection, no exception is thrown and the report comes out unchanged. Second, with a three-level selector tree, every generated copy has exactly the expected selected item at each level, the copies differ from one another, and the source model's Is_Selected flags are left untouched after generation.